The plot control's painting and bounds code does the same work several times over for no effect. It builds a vertical-text format only to throw it away unused, and it disposes and recreates an identical text format before each block of labels. It converts values that are probably already integers, and it pulls items out of untyped lists and then casts them by hand. This makes the routines harder to read and review. I want them tidied so that they say what they mean, while the rendered title, axis labels, ticks, gradients and computed bounds stay exactly as they are today.

In the paint routine, drawFormat is first created with StringFormatFlags.DirectionVertical and disposed on the next line, before anything uses it. It is then recreated with FitBlackBox. Even the rotated LabelY text is drawn with that FitBlackBox instance, not a vertical one. After that, the same dispose-and-recreate pair comes back before the vertical axis values, before the horizontal axis label and before the horizontal axis values. Each time, the new object has the same flag as the one it replaces. Nothing changes the format between uses, so one FitBlackBox instance can serve every MeasureString and DrawString call. The output cannot change, because every call already sees an equivalent format.

I considered wrapping it in a using block, but that would reindent a large stretch of drawing code for a cleanup that is meant to be low-risk. I will keep the single local. I still need to check whether the end of the routine disposes drawFormat once. If it does not, that dispose has to be there, because earlier the instances were at least disposed one after another.

The line-gradient extent code pads the top and bottom by the pen width through Convert.ToInt32(width). If width is already an int, and the assignment into bottom and top without a cast suggests it probably is, then that call does nothing. The related legend-sizing code follows the same pattern: its sizes come from MeasureString(...).ToSize(), so they are integers, and wrapping them in System.Convert.ToInt32 is only noise. The one thing I must confirm is the declared types of width, ptPlot, bottom and top. If width were a float or double, Convert.ToInt32 rounds half to even. Dropping it would then change the padding by up to a pixel, which would shift the gradient rectangle and the HighColor/LowColor band.

In the bounds computation, the loops over plot.PlotXArray, plot.PlotYArray and noteList take each item as var and then cast it to double or PlotNote on the next line. These collections are probably non-generic, so declaring the loop variable with the concrete type makes foreach do that same cast. The behaviour, including the failure mode, should stay the same. An element that is not a boxed double, a boxed int for example, already throws InvalidCastException on unboxing, and it still will. I can keep the names plotXDbl, plotYDbl and note so the loop bodies stay as they are.

None of this touches the tick-mark logic. The comment about Convert.ToInt32(StartY/StepY) rounding to nearest describes intended behaviour there and stays valid. The loops that draw the vertical and horizontal axis values are left as they are, except that they now reuse the shared format.

For tests, I want to render the control to a bitmap at a fixed size with a title, both axis labels, a few plots and a note, and then compare it pixel for pixel with a render made before the edit. I should include a plot with a non-trivial line width so that the gradient padding is exercised. I also want a direct check of the computed left, right, top and bottom bounds for a known set of points and notes, so that any change in the padding or in the unboxing would show up.